Clean up dead code in the resource-data helper class. `GetResourceDataAsync` and `ConvertToRowData` each declare a list that nothing ever reads. This clutters the code and may trigger compiler warnings. Remove the clutter without changing what either method returns.

In `GetResourceDataAsync`, `result` is created as a new `List<EntityData>` and then ignored. The method awaits `GetResourcesEntitiesAsync` and returns whatever `ConvertToRowData` produces. Inside `ConvertToRowData`, `rowDataList` is declared next to `concurrentRowDataList`, a `ConcurrentBag<EntityData>`, which the method probably fills while processing entities in parallel. From the lines I can read, `rowDataList` looks like a leftover from an earlier sequential version. I should still confirm that nothing later in the method reads it before I delete it.

The alternative would be to start using these lists. That would add allocations and copying for no benefit, so deleting both declarations is the right move. Return values and behaviour stay the same. This goes with other light tidying in another file, such as renaming the `x` and `key` loop variables and returning `string.Join` directly. A test only needs to show that `GetResourceDataAsync` still returns the same rows as before. There is no new behaviour to pin down.